On this transaction screen the supplier pending entry and the two body ledger postings read amount columns that do not match what the screen fills in. The header pending uses a total-debit column. The body postings use generic Credit and Debit columns. The result is probably missing or wrong pending and ledger amounts. The supplier pending should carry the bill value. The credit posting should carry the row's charges, and the debit posting the row's assessable value. This puts the screen in line with the column names the other transaction screens are moving to.

Right now the header-branch pending (tellers01) keys on FCols.TotalDebit and also takes its PendingValue from that column. The condition is EqualTo against "0". In the body, creditJournal keys on and credits FCols.Credit against ContraAccountId, with ChargesAccountId as the primary contra. debitJournal keys on and debits FCols.Debit for the header AccountId. The wiring of accounts, dates, branches and narration looks right. Only the amount columns look wrong. The credit leg is clearly a charges posting, since its primary contra is the charges account. So it should read the Charges column, not a generic Credit. The debit leg should read the row's assessable value, AvAmount. The supplier pending should follow BillValue. Other transaction screens are moving to BillValue and AvAmount too.

I could instead map the screen's columns onto the old names. I'd rather point the rules at the canonical FCols members, because the sibling screens are converging on them. Keeping generic Credit/Debit here would make this screen the odd one out. In each entry I change Key and the amount field (Credit, Debit or PendingValue) together. Key decides whether a row drives the entry at all, so if the two pointed at different columns, a row could post an amount from one column when another is zero or empty. Tab names stay B1. The pending condition, comparing with "0" via EqualTo, stays as it is. Another screen uses FConditions.Equal for a similar check. I'm not touching that here, but it probably deserves a look to see whether the two conditions behave the same.

Edge cases follow from keying. A row with no charges should produce no credit posting. A row with no assessable value should produce no debit posting. A header whose bill value is zero is what the pending condition is comparing against.

A test should build this screen's rules and check the following. The pending in _screenLevelPendingsList has Key and PendingValue equal to FCols.BillValue, with PendingBranch BranchId and PendingBase AccountId. The credit ledger entry has Key and Credit equal to FCols.Charges. The debit entry has Key and Debit equal to FCols.AvAmount, with DebitTabName still B1. I also need to search for any remaining references to the old column names on this screen, such as the grid definitions or the screen's other rules.